When the erase tool's Reset is used after erasing, the tools panel still treats the erase as done, so the user cannot tell that the reset worked. Resetting a tool's current edit should leave its parameters in place, back at their default values, rather than stripping them from the layer. A reset erase should then read as not done: its masked flag should go back to zero, while the other tools' edits on the layer stay untouched. The tests for the tools tab edits manager should describe and enforce this behaviour.

Today the reset test in ToolsTabEditsManagerTests expects that after ResetCurrentEdit(Light, true) the layer holds no parameters for that edit. In other words, a reset empties the edit. The erase test only creates the erase tool's edit through its own ToolsTabEditsManager and closes it. It never erases, never resets, and never checks what the panel reads afterwards. My guess is that an emptied edit gives the panel nothing to read for ERASE_MASKED, so it keeps reporting the erase as done. I still need to confirm that in the manager and the composer.

I want a reset to put each parameter back to its default, not drop it. Then GetModeCurrentEdit can still find ERASE_MASKED and read 0. The reset test changes to match: every parameter of the reset edit must equal its GetDefaultValue(), and GetEditId() must still return null and DumpState(false) must still be called. I prefer this to having the panel treat a missing parameter as "not done". That special case would have to be repeated wherever parameters are read, whereas a parameter left at its default reads correctly everywhere.

The erase test, renamed to cover the reset, should follow the real flow. The erase tool makes its edit and calls Erase(). Its Reset then goes through the image composer, so the test calls the composer's ResetCurrentEdit with the layer id, as the tool does, rather than calling the manager directly. The test checks that ERASE_MASKED reads 0, and the rest of the test still checks that the Light and Details edits stay on the layer after the erase.

Separately, CurrentLayerChangedEventArgs should have IsNeedToolManipulation default to true, so the open tool follows a layer change unless a caller says otherwise, for example when the layers are rebuilt. I need to check each place that raises that event. I also need to update the class summary to mention the reset erase.